The checkbox component, and probably the hidden, password and radio ones too, throws a null reference exception when rendered without a model explorer factory, for example outside a model-bound expression. It should render from its explicit arguments instead. The `HtmlHelper` reference also needs to resolve unambiguously.

Right now `GenerateCheckBox` calls `ModelExplorerFactory()` unconditionally. If nobody assigned the delegate, that call throws before the existing `modelExplorer != null` guard is ever reached. The code after it already treats a null explorer as "no model value", and then falls back to the `isChecked` argument. So the smallest correct fix is `ModelExplorerFactory?.Invoke()`, which yields null when the factory is missing. I prefer this to adding a separate early branch or requiring callers to set a no-op factory, because it reuses the fallback path that is already there. The hidden, password and radio components call the factory the same way, so they get the same treatment.

Separately, the bare `HtmlHelper.AnonymousObjectToHtmlAttributes` is probably ambiguous with another `HtmlHelper` in scope. I'll fully qualify it as `Microsoft.AspNetCore.Mvc.ViewFeatures.HtmlHelper` rather than shuffling using directives.

Tests should cover two cases. First, a checkbox with a null factory renders according to `isChecked` without throwing. Second, a factory whose model parses as a boolean still overrides `isChecked`.